The water bottle loses drinks every time the game loads. The saved drink count is reduced by StartingDrinks again on each load, so a bottle shrinks across sessions without being used. A saved count should be restored as it was, and the reduction should apply only before anything has been saved.

Right now the load path reads drinks from gameDataManager.GetData and then always clamps drinks minus StartingDrinks to the range 0 to GetMaxDrinks(). The comment treats that as intended: a saved 3 with StartingDrinks 1 gives 2. But a count that was saved was presumably already reduced when it was first set up. Subtracting again on every load makes it drift toward 0, and HandleEmpty may then treat the bottle as empty. The fix is to check gameDataManager.HasData for this gameObject before reading, and to subtract StartingDrinks only when nothing is saved. I'm keeping the clamp in both cases so a bad saved value still stays in range.

I'm not changing how StartingDrinks is loaded. A test should cover three things. A fresh object, with StartingDrinks 1 and a default of 3, gives 2. A saved 2 reloads as 2, not 1. A saved value above GetMaxDrinks() is still clamped.